InsideDungeonObjectSpawner casts the result of Instantiate to GameObject when it creates the corrupted or normal entrance effect. The casts are redundant clutter and may raise compiler or IDE warnings. Please tidy them away without changing which effect spawns or how it is parented.

Right now the spawner picks corruptedEffect when the current dungeon is corrupted or the hero has a relic quest for its entrance, and normalEffect otherwise. Either way it passes the prefab to Instantiate and casts the result with (GameObject) before assigning it to effect. Newer Unity versions have a generic Instantiate that returns the same type as its argument. If both prefab fields are declared as GameObject, which is probably the case, the cast does nothing but add noise.

I'll drop the cast in both branches and leave the condition and the parenting under overrideParent or this.transform as they are. I should confirm the declared types of corruptedEffect and normalEffect first. If either is a plain Object, the generic overload returns Object, and the assignment to effect won't compile without the cast. No behaviour changes, so the real check is that the project still compiles and both effect branches still spawn and attach correctly.